In the captain feat panel, feat slots hidden for a captain with few feats stay hidden after switching to a captain with more feats. The extra feats never appear. Each refresh should show exactly the slots the selected captain needs, so players can see and pick every feat.

The refresh loop walks m_featItemList. For each index below selCaptain.GetAdditionFeats().Count it fills the item with SetIconState(false) and SetCaptainFeatInfo(featInfo, resDict). For every index past that count it calls gameObject.SetActive(false). The filled branch never calls SetActive(true). The comment in the else branch even says so. Once a captain with fewer feats hides a slot, a later captain with more feats gets data written into an inactive object, and the slot stays invisible.

The fix is to activate the item in the filled branch before populating it, and to update the else comment. I prefer this to resetting every slot to active at the top of the loop, because each slot's visibility is then set in the one branch that decides it. A test should select a captain with fewer feats, then one with more, and check that the extra slots are active and hold the new feat info.